The command-line parser class in the ojexk namespace, with its input, argument, option and parameter accessors and its long-option lookup, still uses descriptive names. The other helper types in that namespace, such as the blob reader used by the new SSH key code, go by short names like vhwst and tqwmj. The parser should follow the same naming so that it fits that namespace and the code consuming it can reach it the same way. Parsing behaviour must not change: the same input, environment and parseOptions flag should give the same arguments, options and redirection.

The parser, ConsoleParameters, reads an input line one character at a time and tracks a ParserState. It handles single and double quotes, backslash escapes, and $ substitution from an environment dictionary, where an escaped dollar is stored with a bell marker. A single dash makes each following character its own short option. Two dashes start a long option. After a '>' or '|' the rest of the line becomes the redirection text. It exposes Input, Arguments, Options and Parameters, and GetOption(name) returns the value of a long option. Per its comment, a longer option only matches when '=' follows the name, so "sizes" does not match "size".

The problem is naming only. The class and its public surface use readable names, while its neighbours in ojexk do not. The new SshPublicKey code already imports ojexk and calls vhwst.tqwmj and gfvoq. So the consumers of this parser, probably the shell handling, will expect the short names too, although I still need to check every call site in the project. The renames are: the class becomes ufeha, Input becomes kgetd, Arguments qqzdg, Options bpjpu, Parameters mmtng, and GetOption eablk. The two constructors, one taking a string and one taking a StringBuilder, are renamed with the class. The string constructor still chains to the builder one, so a null string still reaches it as a null builder and raises ArgumentNullException.

I could keep the old names and add forwarding members with the new ones, or rename only the type. Both leave two spellings for the same thing, and the old ones would slowly spread again. A clean rename of the type and these members keeps one name per concept. The private fields input, arguments, options, parameters and redirection keep their names, since nothing outside the class sees them.

Inside the constructor, every ParserState reference is qualified with the class name: the None, Argument, ShortOption, QuotedShortOption, LongOption and Redirect checks and assignments. All of these must be requalified with ufeha. The nested ParserState enum keeps its own name. The comment in the two-dash branch says the long option's text is later read back by GetOption, so it has to name eablk instead, or it will point at nothing. AddArgument and AddOption are private helpers and stay as they are. The state machine, the quote handling, the rule that a redirection swallows spaces, and the final flush of current all stay unchanged, because only identifiers change.

Beyond this file, every caller that builds the parser or reads its properties has to move to the new names. Otherwise the build fails, which at least makes any missed site obvious. I also need to check whether anything reaches these members by name through reflection or strings, because the compiler will not catch that. Whether the redirection accessor, if there is one, should also be renamed needs a look at the rest of the class.

Tests should show that behaviour is the same under the new names. Cases to cover: quoted arguments with spaces; "-ab" giving options "a" and "b"; "--size=10" read through eablk("size") as "10"; eablk("size") returning null when only "--sizes=1" is present; a '>' or '|' redirection that keeps the operator as its first character and includes trailing spaces; $ substitution with an escaped dollar kept literal; and a null input raising ArgumentNullException through the string constructor.